In the horizontal movement code of GameEntity, the branches that ease CurrentMovementRateX toward targetDeltaX each copy lateralAcceleration into a throwaway local with a meaningless numbered name before using it. This clutter makes an already deeply nested block harder to read and review, and the opaque names hint at a distinction that does not exist. Please tidy these four branches so the acceleration step reads directly in terms of lateralAcceleration. The movement behaviour must stay exactly the same.

In the horizontal-movement section, CurrentMovementRateX is moved toward targetDeltaX by lateralAcceleration times horizontalDeltaTime. It is raised in some branches and lowered in others, and then clamped so it never overshoots the target. Each of the four branches first assigns lateralAcceleration to a fresh float local (num46 through num49) and uses that local exactly once. None of the locals is modified or read anywhere else, so they add nothing. Their numbered names are unclear and make the reader look for a difference between the branches that is not there.

The fix is to drop each local and write lateralAcceleration directly in the compound assignment. I considered computing one step value, lateralAcceleration * horizontalDeltaTime, earlier and sharing it across the branches. I'd rather not widen the change: inlining keeps every branch's arithmetic and clamping exactly as it is, with each clamp still comparing against targetDeltaX using the same < or > as before. Both the local and lateralAcceleration are float, so there is no implicit conversion and no change in precision. The multiplication and the order of operations are unchanged, so results should match bit for bit.

Nothing else in the file or project has to change. A test worth keeping would set up an entity with a known lateralAcceleration, horizontalDeltaTime and targetDeltaX, starting above and below the target in each branch. It would then check that CurrentMovementRateX moves by the expected amount and clamps exactly at targetDeltaX. Running this before and after the change should give identical values.